PinataControl has small redundancies: a needless float cast when picking the random starting rotation, and Drop fetches the SpriteRenderer again even though Awake already caches it. Tidy these up without changing how pinatas look or behave, as part of a wider cleanup.

In Awake, the code caches the SpriteRenderer in the spriteRenderer field and sets a random rotation with Quaternion.Euler(0, 0, (float)Random.Range(0, 360)). The cast does nothing useful. Both arguments are integers, so the integer overload of Random.Range is chosen either way, and its result widens implicitly to the float that Euler expects. Dropping the cast keeps the same whole-degree angles. Drop calls GetComponent<SpriteRenderer>() into a local just to set its color to white. That repeats a lookup the cached field already holds. It is probably the same component, unless something reassigns spriteRenderer, which I should confirm.

The simplest fix is to use spriteRenderer directly in Drop rather than keep the local variable. The same cleanup applies elsewhere: collapsing the temporary in Singleton.Get and dropping redundant parentheses in Audio. None of this should change behavior. A quick check should confirm that a dropped pinata still turns white and that starting rotations remain random.